When a player pages forward in one song's ranking and then opens another song's ranking, the new ranking opens on the later page instead of page one. It can also keep the previous song's best-player photo, or fail to pick up its own best player. Each song's ranking should open at page one and show its own best record, or dashes and no photo when it has none.

InitMusicRanking in XMusicRankInfo sets m_musicID and the title, but it never resets m_curPage. After pressing nextButton on one song, the next song's request probably uses the old page number. The best-record handling is also stuck. It only takes a new best user when m_bestUserID is 0, so moving from one song with a record straight to another with a record keeps the first song's best user, along with the profile behind infoBtn. The photo is another problem. texBestPhoto.mainTexture is only ever assigned, so an old photo lingers whenever the new best user has no photo or no record at all.

I'll reset m_curPage to 1 in InitMusicRanking. Clearing m_bestUserID there too looks tempting, but I'd rather compare against bestuid, so a best user is taken whenever bestuid differs and isn't 0. When that happens I clear texBestPhoto and turn textBestPhotoBlend back on before the player's own photo, or a fetched one, is applied. The no-record branch clears the photo in the same way. The test should page through 25 records for song 101 where one player has a photo. It should then check that song 103 shows dashes and a null photo, and that moving from 101 to 102 shows no stale photo and that infoBtn opens NEONBEST.